The coefficient table that drives the fire-resistance capacity calculations is stored in a public field named `Forces`. That name says nothing about what the table holds and is easy to confuse with the actual section forces, and the setter is already called `SetFireTable`. I want the field to be named for its purpose, as the fire table, everywhere it is declared, assigned and read. The capacity results for sample points and for the single-distance check must not change. This only makes the fire-design code easier to read and harder to misuse.

Right now the class declares a public `CoefficientTable Forces`, and `SetFireTable(CoefficientTable table)` assigns into it. The two capacity routines read from it. The per-sample loop takes the left/top, right/top, left/bottom and right/bottom distance pairs of each sample and keeps the maximum of `CalculateCapacity(lowerLimit, upperLimit, angle, horizontal, vertical)` as `Samples[i].Capacity`. The single-distance method evaluates the table once with `horizontal = distance, vertical = 1000.0` and once with the two swapped, and returns the larger value, floored at zero. None of that logic is wrong. The problem is the name: `Forces` sounds like applied loads, but the object is a fire coefficient table.

I'll rename the field to `FireTable` so it matches the setter, and leave the calculation untouched. I could keep `Forces` and add a `FireTable` property that wraps it. But that leaves two names for one thing, and the confusing one stays public. A straight rename is cleaner. Because the field is public, the compiler will flag every remaining use of `Forces` once the declaration changes. That covers the declaration, the assignment in `SetFireTable`, and all six `CalculateCapacity` calls across the two methods in this file. Other code outside the project that reads `Forces` directly probably exists and still needs a search. The same goes for any serialization or reflection that depends on the field name, because those would not fail at compile time.

Behaviour should be identical, so a test should compute sample capacities and the single-distance capacity with a known table and check the results against values captured before the rename. It should include a sample where only some of the edge flags (left/right/top/bottom) are set. It should also include a case where the table returns a negative or zero value, to confirm the zero floor in the single-distance method still holds.